The Setting page stays usable when no device is connected, and also while a read or write is running. Its CSV upload and download buttons can then be pressed with nothing to talk to, which can leave the tool stuck. Setting controls should only respond when a connection is open and no operation is in progress.

The button-state refresh already ties most controls to connection state. btnAutoDetect is enabled only when the port is closed and the port type is serial. btnWrite needs the port open, the progress bar hidden and modified settings. A long list of command buttons is toggled in a loop. The ucSetting user control is never touched there, so its inner buttons, such as the CSV upload and download buttons, stay live when the port is closed or the progress bar is showing.

The simplest fix is to set ucSetting.Enabled to open and not progressBar1.Visible in the same method. Disabling the container disables its child buttons in WinForms, so I don't need to reach into the control's internals. I'm not adding it to the foreach list, because that loop probably applies a different condition.

Tests should check that after disconnecting, the CSV download button is disabled, or that pressing it leaves the tool usable. They should also check that with a live connection, upload and download still work.